When a new transfer is saved, the receipt link offered afterwards does not match the transfer the label shows. The id stays at 0 on that path, so the link is not tied to the new transfer. A new transfer should get the same receipt link behaviour as an updated one.

There are two save paths. The update path assigns id = todayTr.Id after SaveDatabase succeeds and clears showLastTransfer. The insert path adds tr, saves, sets showLastTransfer to true and opens the dialog, but it never sets id. The receipt link therefore carries 0 while the label reads the latest transfer. The old comment records this as deliberate, relying on showLastTransfer in place of an id. That stops holding once a real short link is built from the id.

The fix is to assign id = tr.Id right after a successful save, since that is when the database has generated the key. Reading it before the save would still give 0. I keep showLastTransfer = true so the label behaves as it does now, and I rewrite the comment on the update path so it describes both paths. A test should insert a transfer and check that the id passed to the dialog is non-zero and equals the stored row's id. It should also confirm that the update path still uses today's row.